When a save file is corrupt or does not match the expected type, the load methods in save_system throw during deserialization. The file stream is then never closed, so the file stays locked until garbage collection. This can block a later save or delete. Every load path should release its file handle even when reading fails.

Each load method in save_system (level_data, player_data, ammo_data, language_data) opens a FileStream with FileMode.Open. It hands the stream to a BinaryFormatter that uses save_binder and then calls stream.Close(). That only works on the happy path. If formatter.Deserialize throws, whether from truncated data, a binder rejection or a version mismatch, the Close call is skipped. The handle stays open until the finalizer runs, which on some platforms keeps the file locked against being overwritten or removed.

The smallest fix is a using declaration on the stream in all four methods, so it is disposed when the enclosing block exits, whether it exits normally or by an exception. I prefer this to a try/finally or a using block because it leaves each method's shape as it is. The existing stream.Close() can stay, since disposing an already closed stream does nothing. I still need to check that the project's language version supports using declarations, and whether the save methods or other files have the same pattern. A test should feed a corrupt file to each loader and then confirm the file can be opened for writing or deleted right away.